Two loops copy the files listed in the active mod list. Each one declares a string loop variable and then converts that value to a string a second time under another name. The extra step adds nothing and makes these loops harder to read. The loops should use the item directly, and their behavior should stay exactly as it is.

Both loops walk activeList.Items with a string-typed foreach variable named item. The first is in the routine that deletes the destination files and copies the active ones back. The second builds a collection folder under source. Each loop immediately does string file = item.ToString(). The foreach cast already makes item a string, so ToString just returns the same string. The only job of file is to give the value a clearer name. The fix is to call the loop variable file and drop the redundant line.

In the first loop, an earlier foreach over the directory's files uses file as its variable. That loop is a separate scope which closes before the second loop begins, so reusing the name there should compile. I still need to confirm that no other local named file is in scope in either method. Everything downstream keeps reading file unchanged: the Path.Combine calls, the destination concatenation and the "\r\n" stripping. A test only needs to check that both copy operations produce the same files as before.